The desktop partition handler now lives in its own library, built only for Windows, and it uses its own partition, rectangle, custom-layout and drop-event types. The display controls still expose this project's types through IDisplayControls, so they no longer line up with the handler. Callers should keep getting and passing this project's partitions, rectangles and window-dropped events unchanged. On other platforms, without a handler, the calls should keep doing nothing. Window-dropped subscribers should also be notified even if they subscribed before the handler was set up.

Today these members pass this project's types straight through to the handler. GetCurrentDesktopPartition returns whatever GetPartition gives back. SetCustomDesktopPartition hands over the caller's List<IPartition>. RemovePartitionWindows and MoveAppToPartition exchange this project's PartitionRectModel. GetCustomDesktopPartitions returns the handler's list as is. The OnWindowDropped event has custom add and remove accessors that attach to DesktopPartitionHandler.OnWindowDropped only if the handler is non-null at that moment. A subscriber who comes before the handler exists is silently dropped.

The handler now speaks its own model: IXVEVO.DesktopPartition.Interfaces.IPartition keeps a WPF Rect in doubles, where our IPartition has a System.Drawing.Rectangle. It also has its own PartitionRectModel, its own custom-partition shape and its own drop event args. The handler's interface signatures probably move to those types too, and I still need to check that against IDesktopPartitionHandler. The same short names clash, so I bring the handler's types in under aliases, Zone, IZone and ZoneRectModel. I convert at this single boundary instead of making the library reference this project's model. That keeps the library standalone and leaves IDisplayControls unchanged for callers.

I put the conversions here. A static ToPartitions maps a list of zones to our Partition objects. It copies index, row, column, spans, category, tile and partition id, and truncates the Rect to an int Rectangle. A null list stays null, so the "no handler" result is unchanged. The supported-standard list maps each inner list through it. In the other direction, SetCustomDesktopPartition builds a Zone from the grid fields and sets its Rect from the Rectangle. The rect models are copied field by field, Left, Right, Top and Bottom. RemovePartitionWindows returns null when the handler gives null. Custom partitions become our CustomPartition with the same ID and Partitions.

For the event, I turn OnWindowDropped into a plain field-like event owned by this class. Handler creation moves into a private CreateDesktopPartitionHandler(ILogger). It constructs IXVEVO.DesktopPartition.DesktopPartitionHandler and forwards its drops as Interops.DragDropEventArgs built from HWND and the point's x and y. Subscribers now attach to us, not to whatever handler exists at that moment, so ordering no longer matters. I mark the method NoInlining. That keeps the reference to the Windows-only assembly inside one method that is JIT-compiled only when called, so the surrounding code can run where that assembly is absent. The caller, presumably DisplayControls' setup, should call it only on Windows, and I still need to check that. The header comment gets updated to say the types are translated and that the handler exists only on Windows.

Edge cases need care. The rectangle round trip is lossy: our side is whole pixels, so fractional DIP coordinates from the handler are truncated toward zero, not rounded. With a null handler, the out parameters are still preset to false, 0, an empty StringBuilder and an empty string before the null-conditional call. The existing fallbacks to false and to an empty list-of-lists stay. Passing Partitions through unchanged for custom layouts assumes the two types are compatible. I should confirm that in the model.

A test should pin down these behaviours. A subscriber added before the handler is created still receives a drop, with the right HWND and coordinates. ToPartitions copies every id and span and truncates rectangles; for example, a zone at 10.7, 20.2 comes back as 10, 20. A custom partition's rectangle sent through SetCustomDesktopPartition reaches the handler as the same Rect. RemovePartitionWindows and MoveAppToPartition keep all four edges. Without a handler, every call returns its neutral value and none of them throws.